Saving a position object that the store already holds, either one just read back or one saved earlier and then edited, does not reliably update the stored time. For movies and series episodes, re-saving that same object should leave one row holding the new time.

SaveMoviePostionAsync looks up any existing row by MovieId, removes it, then adds the passed object, all in one SaveChangesAsync. SaveSeriesPostionAsync does the same by EpisodeId. This works when the caller passes a fresh instance. But when the caller edits the instance the context is already tracking, the lookup returns that very object. The code then removes it and adds it back, which probably confuses the change tracker. The row may be deleted, or the save may fail, instead of the new CurrentTime being written.

The fix is to check whether the found row is the same instance as the argument. If it is, I skip both Remove and Add and let SaveChangesAsync write the edited properties through normal change tracking. Copying values onto the found row would also work. I prefer the instance check because it keeps the documented replace-the-row behaviour for distinct instances unchanged, and the doc comment then only needs a note about in-place updates. The test should cover both paths: a movie read back through GetMoviePostionAsyncById and edited, and an episode saved, mutated and saved again. It should read the tables with AsNoTracking and assert that each holds a single row with the new time, so the check runs against the database and not the tracked object.